A Stop action with Fade enabled on the sound-control-on-track feedback does not actually stop anything. A whole-track fade leaves the track's sounds playing at zero volume, and the track stays silent afterwards. A per-sound fade never frees the sound. A faded stop should end playback and leave the track usable at its prior volume.

In the whole-track branch, the code reads the current track volume with GetTrackVolume and calls FadeTrack down to 0f, then returns. Nothing ever stops the track, so its sounds keep running silently. The track volume also stays at zero, which means anything played on that track later is inaudible. I'll wait out FadeDuration with UniTask.Delay and check that manager is still non-null, since it could be destroyed during the wait. Then I'll call StopTrack and SetTrackVolume back to the captured currentVolume. This is better than a fire-and-forget fade because the stop happens only after the fade finishes.

In the per-sound branch, FadeSound fades the source but never frees it. I'll pass the free-after-fade argument (true) so the sound is released once the fade ends. A test should stop the Music track with Fade and a 0.5s duration. After 0.6s it should assert that no sounds are playing on Music and that the track volume is back to 1.